Two small spots in the tax-token mod read awkwardly. The currency calculation casts a value to long when the arithmetic is already long. The pull-count increment crams a declaration and an assignment onto one line. Both should be tidied so they read clearly, with exactly the same results.

In the currency calculation, `needed` is built from `extra`, `perBox` and 1000L. `extra` is already cast to long, so the multiplication by `perBox` happens in long arithmetic either way, and the explicit `(long)perBox` cast adds nothing. I drop that cast and keep the one on `extra`, because that cast is what keeps the product from overflowing an int before it widens.

`IncrementPullCount` declares `cur` and `newVal` on one line, with `newVal` taken from a `TryGetValue` lookup and `_pullCountDict["pullCount"]` then set to `newVal + 1`. I keep `cur` on its own line and write the lookup-plus-one straight into the dictionary entry. That removes the temporary that only existed to be incremented. Behaviour does not change. A missing key still becomes 1, and an existing value still goes up by one. `EnsurePullCountDictRegistered` is still called first. Nothing else needs to change, and a test would only confirm that the pull count rises by exactly one per call, starting from an empty dictionary.